The typed settings readers for int, bool and double seed their local result with the default before calling TryParse. That seed is overwritten immediately, so the code is misleading and raises dead-store warnings. Tidy it so the fallback logic reads clearly, without changing behaviour.

Each typed getter first turns valueDef into text and passes it to GetSetting as the default. It then declares a local set to valueDef and hands that local to TryParse as an out argument. An out parameter is always assigned by the callee, so the initial valueDef is dead. The real fallback is the explicit branch that sets value back to valueDef when TryParse returns false. Leaving the dead assignment suggests, wrongly, that the seed survives a failed parse.

I'll just declare the local without an initializer in all three methods. Definite assignment is still satisfied through the out argument, and I'm keeping the explicit fallback. The other option, dropping the fallback and relying on the seed, would not work, because TryParse overwrites the out value even when it fails. Behaviour is unchanged for missing keys, unparsable text and valid text. A test should pin down that each getter returns valueDef for a garbage value and returns the parsed value for valid input.